Across the UI and sound code, calls that clone a GameObject still cast the result of Instantiate back to GameObject, with an `as GameObject` or a `(GameObject)` cast. These casts are redundant and clutter the code. The wanted outcome is the same behaviour with the redundant casts gone and readable call sites.

In this file, two loops clone m_item_GameObject, once into m_itemList_get_RectTransform and once into m_itemList_lock_RectTransform. Both write `GameObject.Instantiate(m_item_GameObject) as GameObject`. m_item_GameObject is used as a GameObject, and Instantiate here probably resolves to Unity's generic Instantiate<T>, which already returns that type. The `as` is then a no-op that only hints that the result might be null or of another type. Dropping it leaves what the call returns unchanged, and the SetParent, localScale and localPosition steps after it stay as they are.

The same cleanup reaches other files. Some of them pass `pref as GameObject` as the argument. That inner cast still matters because it picks the generic overload, so I keep it and drop only the outer cast. Elsewhere in the change, redundant numeric casts and enum-to-int casts in EventCenter calls are removed as well. That last removal needs an overload that accepts EventDefine, which I still need to check. No new test is needed. Compiling cleanly and seeing the clones parented as before is enough.